The acoustical transformation sometimes cannot find a configured concrete acoustical model even though the document names it and gives the right simulation environment. A plain free-field model, for example, should be picked up so aided gain converts to insertion gain over the client's real-ear unaided gain. Model matching should compare environment types by value, not by spelling.

When the concrete acoustical model is looked up, both the ClosedVent-aware first pass and the fallback match on Name and then compare the model's SimulationEnvironmentType attribute string with EnvironmentType.ToString() from the cache key. That is an exact string match against whatever name ToString happens to produce. It probably fails whenever the document spells the type some other way that still means the same value. One case is a second enum name that shares the value, since ToString returns only one of the names. Another is a numeric value. When that happens no model is found, even though the configuration is correct.

I will parse the attribute into SimulationEnvironmentType with Enum.TryParse and compare the enum values instead. I will do this in both predicates so the two passes stay consistent. If the attribute is missing or cannot be parsed, TryParse returns false and the model is skipped, which is the same outcome as today's failed match. A test should build a document with one free-field 'Plain' model, run an aided Field transfer function through the job, and check that insertion gain is computed against the client's measured REUG.